The key-wrapping step in EncryptionProvider is hard to follow. Its public method is called Encrypt, and it drives the cipher through one unreadable overloaded name that covers both setup and data processing. Clear names are wanted, with behaviour left exactly as it is.

Today Encrypt takes a KeyMaterial and an EncryptionContext and returns an EncryptedPayload, the CMS RecipientInfo that gives a recipient the content key. Inside, it calls the cipher's single opaque method twice. The first call passes true and an ElementWrapper2 built from declarativeTable and the context, which initialises the cipher. The second passes arr, 0 and arr.Length, which processes the data, and its result is wrapped in a CellRefHandle. Only the argument shapes tell the two calls apart. The comment about initialising before processing is carrying information the names should carry.

I'll rename the cipher's overloads to Begin and Transform. I'll also rename Encrypt to CreateKey, since callers use it to produce the key-carrying recipient structure. I prefer this to keeping the overloaded name and adding more comments, because the names then state the required order themselves. The cipher type itself and every other caller of these methods and of Encrypt still need a look and an update. Behaviour must not change, so a test should pin that a fixed key and context produce the same payload bytes as before.